When a user runs Proceed on the structural openings form and cancels the opening type question, nothing is cut, but the document's transaction is left open. That blocks later edits and sessions. Cancelling should leave the model untouched and leave no transaction open.

In the form's proceed path, when the form runs as an external event request, a transaction and a transaction group are probably started before the work. If PromptToSelectFamilySymbolForStructuralOpening returns null because the user cancelled, the method returns at once. The branch that skips the insert/modify work when its guarding condition fails also ends without closing anything. The commit calls that normally close the transaction and the group are probably only reached along the full insert path, so both early exits leave the transaction hanging. I'll close them on both exits with CommitTransaction(true) and then CommitTransactionGroup(true), only when FormDialogType is ExternalEventRequest, since that is the mode that opens them. Nothing has been changed at that point, so committing costs nothing and keeps the same close calls as the normal path. I still need to check that nothing else opens work before the prompt that would need undoing.

The test enqueues TaskDialogResult.Cancel as the answer and calls Proceed. It asserts that no FamilyInstance exists in the document and that DocH.Transaction.HasStarted() is false. Then it closes the form and idles, so the next test starts clean.